Two small problems in the Prune graph-optimization code need fixing. First, the sub-block rejection in the constructor throws an ArgumentException whose message and parameter name are swapped, which garbles diagnostics. Second, PruneGraphForOptimization discards any previously accumulated pruned equations instead of keeping them.

In the constructor, when a sub-block collection is passed, the code logs a message and throws new ArgumentException("subBlocksToSolve", msg). ArgumentException takes the message first and the parameter name second, so the exception currently reports "subBlocksToSolve" as its message and puts the long explanation in ParamName. Swapping the arguments makes the message readable and ParamName correct. The logged text itself doesn't change.

In PruneGraphForOptimization, prunedEqns is unconditionally reassigned to a fresh List<ISolnEquation>, so anything already in it is thrown away. I'll use a null-coalescing assignment so the list is created only if it is still null, and existing contents are kept. That is a behaviour change if the method is called more than once, since entries will now accumulate. I should check whether other code resets prunedEqns or depends on a clean list per call. A test should assert the exception's Message and ParamName, and that a second call keeps the earlier pruned equations.